Messages with code 202 (pose caps) and lobby room-settings messages with code 103 never get their payload read. The body stored under key 245 in the envelope is not found, so pose-caps messages are swallowed without effect and room settings are never rerouted. The payload should be picked up and handled as intended.

Both `Runtime.ReceiveTransport` and `RoomSettingsRouting.LobbyCode` look up the payload with `envelope[(byte)245]`. A `Hashtable` compares boxed keys by type as well as value, so a boxed byte 245 never matches a boxed int 245. If the envelope is filled with an int key, which is probably how it is built, the lookup always yields null. In `ReceiveTransport` a null body makes the method return true, so every 202 message counts as handled while the nonce and caps checks never run. In `LobbyCode` a null room makes it return the original code, so 103 messages are never rerouted.

I will index with the plain int literal 245 in both places so the key type matches what the envelope holds. I could instead try both key types, but that hides the inconsistency, so I would rather keep one key type everywhere. I still need to check that whatever builds these envelopes, and any other reader of key 245, uses an int key. A test should put a valid body under the int key 245 and confirm that `ReceiveTransport` reads the nonce and caps and that `LobbyCode` changes the code for a well-formed room. It should also confirm that a missing body still returns true for 202 and the unchanged code for 103.